The UI tests are harder to trust and maintain than they should be. Several tests read the model's output file and split each line by hand to find the expected intake and dose values, and this parsing is copied across test classes. The "Distance for Other" rule tests also reach their validation messages in an odd way: they flip the units box from cm to inches, which a real user would not do. I want the tests to pull expected results in one consistent way and to drive the distance field the way a user does.

Right now `CalculateTests` and `ResultsTests` each call `File.ReadAllLines(LocalData & "O")` and split each line on commas. Rows 0, 1 and 2 hold intake, dose now and lifetime committed dose. Column 1 holds the SI value and column 2 the conventional one. The same indexing and trimming appear in several places, and a mistake in one copy would slip by unnoticed. I'll add a single helper to `FormDriver` next to `ModelInput`. It returns one column of the output file as a trimmed string array. Each test can then compare against `ModelResults(1)` or `ModelResults(2)` as a whole, or index into it, for example `ModelResults(2)(0)` for intake and `(2)(2)` for lifetime dose.

The distance tests in `CalculateRulesTests` set `txtDistanceOther.Text`. They then either `Click` the box and toggle `cbDistanceOther_Units` from "cm" to "inches", or just toggle the units. The toggle probably exists only to push the form into re-reading or converting the typed distance. It couples the tests to unit-change side effects that have nothing to do with the rule being checked. What a user actually does is leave the text box, so I'll raise `OnLeave` on `txtDistanceOther` through the driver's `Raise` helper. I still need to confirm that helper is available with that signature.

The assertions should stay exactly as they are. An input of 20 must produce "Distance for Other must be at most 12 inches." An input of 1 must produce "Distance for Other must be at least 2 inches." An input of 6 must calculate cleanly, and `ModelInput()(1)` must end with " 1.524E+01". Those checks now also confirm that leaving the field alone is enough to commit the value. The results tests should still check both unit systems and their labels.